The managed Detour wrappers allocate native structs with hard-coded byte counts such as 28 for the navmesh params, 12 for poly detail and 32 for poly. If the struct layout differs from those numbers, the buffer is the wrong size. Allocations should follow the real struct size. The verbose pointer-temporary boilerplate in the accessors should also be tidied, with no change in behaviour.

Both NavMeshParams constructors call NativeMethods.Allocate(28) and cast the result to dtNavMeshParams*. The literal has to match the struct by hand, and nothing checks it. Using (uint)sizeof(dtNavMeshParams) ties the allocation to the declared type, so a layout change can't leave the buffer too small. The constructors are already marked unsafe, so sizeof on the struct is allowed there. I'll make the same move for PolyDetail and Poly, which use 12 and 32. The Origin setter copies _nmp into a local dtNavMeshParams* nav and then writes X, Y and Z at offsets 0, 4 and 8. The local adds nothing, so I'll write through _nmp directly at the same offsets.

This is meant as a behaviour-preserving cleanup. Other wrappers have the same pattern of pointer locals, explicit IntPtr temporaries and (byte*)0 comparisons, and I'll simplify those alongside. A test should assert that sizeof(dtNavMeshParams) is at least 28, or equals it if it's meant to. It should also check that setting Origin and then reading it back round-trips X, Y and Z.